Loading a saved monster doesn't give back what was saved. Each animation slot comes back wrapped in extra line breaks, and there is one extra slot, so the next save differs from the file. The scale label also shows the raw stored text rather than the scale the model actually uses. Load followed by save should reproduce the saved data exactly, and the label should match the bar and the model.

Right now storeAnimations splits the animation field on "!" and keeps every piece as it is. The saver writes each slot as its text, a line break, "!", and a line break, and the field starts right after the line break that ends the "~" line. So every piece carries a line break on each side, and the text after the last "!" is one more entry that is not a slot. When these Anis entries are saved again, the line breaks pile up. To fix it, I drop the last piece and cut the two characters from each end of every remaining piece. That is exactly one vbCrLf on each side, because the saver always writes the same framing, and I don't want to change the stored format. A piece shorter than four characters would make Substring throw. The framing should prevent that, but it is worth keeping in mind.

For the label, the scale block already falls back to 1 when Val(MonsterScale) is 0, but LabelScale still shows MonsterScale itself. For a hat, that is whatever the previous load left behind. Showing theScale keeps the label, the bar and Setscale in step. A test should save a monster with two filled slots and a non-default scale set through the bar, then load it. It should check that SaveString matches the saved string, that Anis holds exactly the six expected entries, and that the label reads "Scale: 2.5" with the bar at 10.